In the SMS sending code, the local variable holding the URL-encoded message text has an unclear, misspelled name (stextenry). It should get a name that says what it holds, so readers can follow the encoding steps. Behaviour must not change.

Right now the method URL-encodes smstext with EncodingHelper.UrlEncode into a local called stextenry. It then Base64-encodes the UTF-8 bytes of that local into smsEntity.sms_encrytext. The name is hard to read and hints at encryption, but the value is only the URL-encoded message. I'm renaming it to urlencodesmstext so the two encoding steps are plain to anyone reading, which matters because of the comment about sms_text and sms_encrytext staying in step. I'm leaving the entity property sms_encrytext alone. It is part of the request format built by ToRequestString, and renaming it would ripple outward.

The variable is local and used exactly once, so the only other place to update is the Base64 line. Nothing else in the file needs to change. The output must come out byte-for-byte the same. A quick test should check that, for a message with non-ASCII and reserved URL characters, sms_encrytext is still Base64 of the UTF-8 bytes of the URL-encoded text.